The UI tests cannot yet cover two jobs: setting a layer's properties (job 6) and setting its display period (job 7). The harness can answer a dialog with one action only, so a test cannot try a bad value, let the dialog refuse it, and then try the next value. It also cannot click a check box the way a user does, with its click handling running. And it cannot start from a saved work file that already holds animation, digital, text and random definitions. These are needed so the property and period behaviour, including the refusal of out-of-range values, is pinned by tests.

Today Tick takes the next answer from the queue and posts it to the modal with BeginInvoke, so it runs after Tick returns and can answer any dialog it opens. It records the first exception in failed and cancels the modal. That works for one action. For the period dialog, though, I want to enter bad values, press OK, check that the dialog is still visible, and repeat. The dialog decides whether to close only after the OK click returns. If I run all the clicks inside one posted call, the visibility check happens before that decision. So each click has to be a separate message.

I am adding Steps(dialog, actions). It posts the first action, and when that action returns it calls itself with the rest, using Skip(1).ToArray(). Each step then runs only after the dialog has handled the previous one. If a step throws, the chain stops, the failure is recorded if it is the first, and the dialog is cancelled, so later steps do not run against a broken state. An empty list does nothing. Tick's single answer now goes through Steps as a one-item list, which keeps its old behaviour. Posting a whole list up front would not work, because a step's own follow-up messages would then land behind later steps.

For check boxes, setting Checked skips the click path, and chkAllLock probably has logic there. PerformClick does not exist on check boxes, so I call the protected Control.OnClick through reflection. Virtual dispatch then reaches CheckBox's override, which toggles the box. I should check that System.Reflection and LINQ are imported here. WriteWork builds a Skin with the given base and definitions, an empty Skins list, and writes Work.xml through SettingWrite, as the save menu does. Tests should pin that steps run in order, and that a failure cancels the dialog and stops the remaining steps.